Credit pop-ups leave stale slots behind. Once one credit alert shows a credit slot, that slot stays visible on every later credit alert, even when the new alert passes an empty string for it. Slots that were shifted to fit one alert's layout also stay shifted for the next alert. Each credit alert should show only the slots whose strings are not empty, laid out as if it were the first pop-up shown.

In SCAlertLayer, setLabelTexts sets the title, message and gem reward texts, and it probably sets isCreditItem1Available_, isCreditItem2Available_ and isCreditItem3Available_ to true for each non-empty credit string. Its own doc comment says those flags are only ever set to true and never reset. The rest of the method probably also moves creditItemLabel1_/creditItemImg1_ and creditItemLabel3_/creditItemImg3_ to arrange the visible slots. Nothing ever puts them back, so one alert's layout carries over into the next. The fix is to reset all three flags to false at the start of each call. I also restore the four transforms to their starting positions, so the existing logic always works from a clean state.

I capture the starting positions once, on the first call, guarded by a saved flag. That way I don't need to hard-code coordinates or add setup elsewhere. This relies on the first call happening before anything has moved those transforms, which I still need to confirm. It also stores world positions, so whether the pop-up root can move between calls is worth a look. I only save and restore slots 1 and 3, because those are the ones that get repositioned. I'll update the doc comment to match. A test should show an alert with three credit strings, then one with only the first. It should check that slots 2 and 3 are hidden and that slots 1 and 3 are back at their original positions.